The generated metadata accessors in the DmsProtocol_V1 namespace wrap every constant in a redundant explicit cast. Examples are casting literal zero, one and four billion to uint, casting one to byte, and wrapping the ID values in parentheses before casting. These casts add noise and may trip analyzer warnings about unnecessary casts. They also make the generated output harder to read and review. I want the accessors for ID_One and ID_Two, and any similar ones the generator produces, to return plain literals. Every returned value and type must stay exactly the same.

Each static property for ID_One and ID_Two returns a literal wrapped in a cast to its declared return type. The literal 4000000000 is cast to uint in the Max accessors. Zero is cast to uint in Min, Default and ArrayCount. One is cast to uint in Increment and to byte in Precision. The ID getters return (uint)(66086) and (uint)(66087). None of these casts changes a value. They only make the emitted code look heavier than it is.

The reason I can drop them is that C# converts constant expressions implicitly. An int constant within the range of the target type converts to byte or uint without a cast, which covers 0, 1, 66086 and 66087. The literal 4000000000 is larger than int.MaxValue, so the compiler types it as uint and it fits the uint return directly. The comment above ID_One_Max is still accurate: the value is below uint.MaxValue, so the setter's upper clamp can change a value read from a payload or XML. I leave that comment alone.

I could add a literal suffix such as 4000000000u instead of removing the casts. That is unnecessary, though, because the return type already fixes the type. Plain literals are also the form analyzers recommend. The one edge case is a future literal outside the target type's range, for example a negative value in a uint accessor or a value above 255 in a byte accessor. That would fail to compile where the old cast would fail on a constant too. The new form rejects it just as loudly and does not wrap the value silently.

These properties are almost certainly written by a code generator. The templates that emit the Max, Min, Default, Increment, Precision, ArrayCount and ID accessors need the same treatment, or the next regeneration will bring the casts back. Other generated files probably need regenerating as well. A test should check that each accessor returns the same value and type as before, for example that ID_One_Max equals 4000000000u and ID_Two_Precision equals (byte)1. A generator-output test should check that no redundant casts appear.